Players with long names, or names heavy in multi-byte characters, can break networking. Setting the name on the network player object or in the periodic user status probably fails once the name is over the 32-byte fixed-string limit. Long names should be shortened instead, and every client should show the same shortened label.

Right now the owner assigns `playerNameFromSettings` straight to `playerName.Value`, and `UpdateName` does the same with `value`. The network variable holds a `FixedString32Bytes`, so this relies on the implicit string conversion. That conversion probably throws when the UTF-8 encoding is over 32 bytes. Multi-byte characters can reach that limit well before 32 characters. The owner also writes the full string to `textMesh.text`, while remote clients get their label from `OnValueChanged`, so the two could disagree.

I'll build a `FixedString32Bytes` and fill it with `CopyFromTruncated` in both places. The owner's label will use that truncated value's `ToString()`, so it matches what other clients see. Rejecting long names in the settings UI would be the other option, but existing saved settings would still hit the problem. The network manager builds user status `UserName` from the same setting, so it needs the same truncation. A test should cover an ASCII name over 32 bytes and a multi-byte name near the limit. It should check that nothing throws and that the owner's label equals the replicated value. It should probably also check that truncation never splits a character.